The Buff property that holds which element a unit becomes vulnerable to is called `buffEasyAdd`, which says nothing about its purpose. Every vulnerable-element buff, including the earth debuff from the mud field, should use a clearly named property so the code is easier to read and maintain.

Right now `Buff` exposes an `ElementSystem` property named `buffEasyAdd`, documented only as "buff元素易用". `VulnerableElementBuff.execute` uses it as an index into `unit.AddInjurys` to set `value`. `removeFrom` uses it the same way to reset that slot to 0. So it is really "the element this unit is vulnerable to". The name is unclear and misleading. I'm renaming it to `vulnerableElement` rather than adding a second, aliased property, because an alias would leave two names for one piece of state. This is a pure rename with no change in behaviour.

Every writer has to move with it. In this file, both places in `MudLand` that build a `VulnerableElementBuff` with `ElementSystem.土` need updating: one where it targets `monster`, one where it targets `unit`. `MagicArrow`, `FireBlast` and `MistPreset` need the same, along with the buff class itself. Anything else referencing `buffEasyAdd`, such as serialized data or other buffs, still needs a search. The compiler will catch stale code references. A quick check is that a mud-field debuff still raises and then clears `AddInjurys` for the earth element.